The data tests exercise RemoveRuneFromItem and CopyAllStats with high runes such as Ehwaz and Tiwaz. Nothing checks that the socket-rune treasure class can actually drop those runes. If it can't, players can never obtain them and those features are unreachable in play. Add a guarantee that it can.

The test builds items by calling ItemDrop on the item class. Further down it sets up a normal sword with two sockets, Fehu then Ansuz, for the rune word Steel. The features the test covers, RemoveRuneFromItem and CopyAllStats, depend on high runes like Ehwaz and Tiwaz. The treasure data could stop those runes from ever dropping and no test would fail. The logic would still pass with runes built by hand while the game never hands them out.

I'll sample the first treasure type under eLootType.socketRune. The loop makes 200 calls to ItemDrop with 5 as the second argument, keeps the runeType of every item whose type is eItemType.socket, and asserts that the list contains both Ehwaz and Tiwaz. Drops are random, so the loop has to be big enough that a rare high rune almost surely shows up. I don't know the actual drop weights, so I'll check that 200 iterations doesn't make the test flaky. Filtering on the socket type lets the check ignore any other item kinds the class might return. The check sits before the sword setup and changes no other code.